In the offline document handling of the POS terminal, a few spots keep intermediate local variables that add nothing. The loop that gathers stored documents copies every field of `iter` into a local before using it, and the offline Z-report builder stores its XML in a temp variable only to return it. This makes the code noisier to read and review. I want these spots simplified, with no change in behaviour.

In the loop that collects stored docs, once `iter.OrderNum >= localNum` the code copies `iter.ID`, `DocClass`, `CheckDocType`, `CheckDocSubType`, `OrderNum`, `OrderDate` and `XML` into locals. It uses them for the Z-report stop check, where a `StoreType.ZRep` with null or empty XML sets `stopOnZRepUid` and `stopOnZRepLocalNum` and breaks. It also uses them to build a new `StoredDoc`. The stop branch already reads `iter.OrderNum` straight from `iter`, so the locals are not even used the same way everywhere. I'll read the properties straight off `iter` in both the condition and the initializer.

One thing to keep in mind: if these are computed properties, say `XML` pulls its data lazily, then reading them twice instead of once might cost more or differ between reads. They probably are plain fields or auto-properties, but I should check the type of `iter` before relying on that. The null-or-empty check and the `break` must stay exactly as they are. In the Z-report builder, returning the result of `GetXmlFromXdocument` directly changes nothing.

The same kind of cleanup fits nearby code: the timeout getter in the HTTP request extensions, and the needless array copy of `closedRegistrars.Values` before `ToList()`. No new tests are needed. Existing tests should still show that collection stops at the first Z-report without XML. They should also show that each `StoredDoc` copies all seven fields from the source entry.